The event tile's tag setup no longer compiles against the current tag-adding helper: its calls lean on an argument name and on optional arguments that the helper's signature no longer offers the same way. The tile should build again and still show the same tags, in the same order and with the same look.

Right now the tile adds its tags in a fixed order. First comes the event-type text tag, passed by the name tagText. Then come the lock, no-drafting and trainer icon tags, each passed with only an icon path and the canvas background colour. The build breaks because the AddTag signature these calls rely on has moved on. Sibling tiles hit the same problem with names like fontColor and foregroundColor, which now have to be textColor. The text slot probably no longer has a default either. The fix I want is to pass the icon and the text by position at every call, with null for whichever one is missing, and keep backgroundColor named. I could guess a new parameter name for the text instead, but positional nulls make each tag's intent explicit and do not depend on what the text parameter is called.

Behaviour must not change. EventTypeTag still returns null for types other than race or group ride, so that tag ends up with no text, just as the comment says. The invitation tile and the training-plan tile need the same treatment, and the formatter and button callers need their renamed arguments. A test should pin the tag count, order, icons and text for a private event with drafting off, for each trainer setting, and for a non-race event type.